Opening a file misbehaves when nothing good comes back. If the file dialog is cancelled, the loaded satellite list is still wiped. If a file stops with a bad line partway through, the half-read data still counts as loaded. A cancelled open should leave everything as it was, and only a file read to its end should count as loaded data.

Today openToolStripMenuItem_Click calls ClearMemory before LoadFile and sets no_data_loaded to false after it, whatever LoadFile did. So cancelling the dialog erases the loaded image, and a file that ends on "Unexpected file format !" still lets save, send and the row buttons act on partial data. The fix belongs inside LoadFile: clear memory and set no_data_loaded to true only once the dialog returns OK, and probably clear the flag only after reading reaches the end of the file. Clearing in the handler would still erase on cancel. While in there, I'll wrap the StreamReader in using, so the file closes even when a record fails to parse.

In FileTests, a cancelled PickFile on a loaded form should keep cell (1,1) as "ASTRA 1\0" and no_data_loaded false. The bad-format test should also assert that no_data_loaded is true, alongside the bytes it already checks.